The employer picker in the app header does not behave reliably across page loads. On first load the header should show the first employer the user is allowed to use. When the user picks another employer, that choice should still be shown after the page is reloaded in the same browser, instead of being lost or overwritten when the user is set at startup. This matters because everything the user does afterwards works against the selected employer. The behaviour should be covered by an app-level test.

Today, setting the logged user in MisthodosiaAppStateService raises OnAppUserChange and then calls PersistState right away. At startup the user is set before ReloadState reads the stored context back, so this persist probably writes the default context over whatever the last session saved, and the picked employer is lost. I will remove that PersistState call. The user is kept in memory only, and the context gets persisted when something in it actually changes. The header partial subscribes to OnAppUserChange only after GetErgodotesPairsCached returns. If the user was already set before that, it never filters the list or picks a default. So once it subscribes, it should also call OnUserChanged itself whenever a User is present. Selecting an employer also leads to SetErgodotisId on the notifications service, and that can now run before the hub has connected. I will make it return early when not IsConnected, because InitHubAsync sends the id once the connection is up.

The test needs stored employers to exist before the app initialises, so HrisContext.Start gets an optional callback that runs just before InitApp. The test stores two Ergodotis records and renders the app, then checks that the header input shows "Δήμος Α". It picks "Δήμος Β" through a mousedown on the list item, which is probably how the select component takes a choice. It then starts a fresh context and checks that the input shows "Δήμος Β".

To stand in for localStorage across the two contexts, a JS interop handler answers localStorage.getItem for the persisted-state key. It returns the last setItem value from its own context, or else what the previous context stored. The first run has nothing before it, so the getItem call returns null there until the app stores something in that context.